In UIFunctions, the code that positions the bearing labels casts `transform.position.y` to float when building a new Vector3. That value is already a float, so the cast is noise that makes readers wonder whether a type conversion is intended. Clean these spots up so the positioning code reads plainly, with no change in behaviour.

In two places, the heading slider handler for `bearinglabels[2]` and the `speechonscreen == 0f` branch for `bearinglabels[0]`, the label is moved to a new Vector3. That vector takes x and z from a target point and keeps the label's own current y, wrapped in `(float)`. Unity's `Vector3` components are floats, so the cast converts nothing and compiles to the same thing. It only suggests a type mismatch that doesn't exist, and it clutters lines that are already long.

I'll drop the cast in both spots and leave everything else alone. The x and z sources, the rotation Slerp and the heading assignment stay as they are. Restructuring, such as caching the transform or adding a helper, isn't warranted for what is purely a readability cleanup. Since the emitted code is identical, no new test is needed beyond confirming it still compiles. The labels should still keep their existing height while following the target horizontally. Other places in the file may use the same pattern and are probably worth a quick search.